Several local variables in the message-saving code of MSGDuplicatesRemover carry names that misdescribe their contents. A variable that holds the message body is called a subject, a source file's base name is called an "email as TIFF", a plain folder name is labelled as a PST folder, and a MailBee message uses a leading-underscore field-style name. There are also redundant ToString() calls on values that are already strings. This makes the MBox, file-naming and IMAP upload paths hard to read and easy to misedit. The code should be tidied so names match their meaning, with no change in behaviour.

Right now, in the branch for saving types 22 and 4, the code takes folderPath, finds the last backslash, and stores the text after it in strPstFolder. It then builds a ".txt" path from that for the OPIM log or the MBox output. The type-12 branch does the same thing, strips colons, and builds tempParentFolderPath from the part before the separator. Further down, the MBox writer loads mailMsg_Copy.Body into a variable named strSubj and rewrites "From:" as "From :". The file-naming branch derives the source file's base name from strTreePath into _strEmailAsTiff. The IMAP upload path loads strResultPath into a MailBee message called _message.

The only problem is readability. strPstFolder is just the last path segment of an output folder. strSubj holds the body, not the subject, and a reader checking the "From:" escaping could easily think the subject is the part being changed. _strEmailAsTiff has nothing to do with TIFF. It is the source file name without its extension, placed between the generated file name and the length suffix. The underscore on _message looks like a field even though it is a local. Bad names like these are how later edits go wrong, so I want them to say what they hold: strFolderName, iLastSep, iParentEnd, strBody, strSourceName and mailBeeMessage.

While I am in these spots I'll drop the ToString() calls on folderPath and on the source-name string. Both are already strings, so calling ToString() returns the same value and removing it changes nothing. I'm deliberately not pulling the repeated "last segment of folderPath" logic into a helper, even though it shows up twice. The two copies differ: one strips colons and the other does not. Merging them would mean choosing a behaviour or adding a parameter, and that goes beyond a pure rename. Keeping the duplication visible but clearly named is the smaller and safer step.

On edge cases, nothing changes. If folderPath has no backslash, strFolderName stays empty just as before. In the type-12 branch, iParentEnd is computed with the same LastIndexOf call, so a path without a separator still hits Substring(0, -1) exactly as it does today. That is an existing hazard, and I'm not touching it here. The extension stripping still only applies when a dot is found in the base name. The Replace on the body and the reassignment to mailMsg_Copy.Body stay as they are.

Each rename stays inside a single block, so no other code needs to change. I'll check that no new name clashes with an existing local in the enclosing scope. In particular, strFolderName and strBody must not already be declared in the large method around the MBox and file-naming sections, or the compiler will reject the shadowing. A project-wide search is still worth doing to be sure nothing else refers to these names, for example in commented-out code.

For tests, the goal is to pin down that outputs stay the same. A type-22 or type-4 save into a folder like "...\Inbox" should still produce "...\Inbox\Inbox.txt". For type 12, a body containing "From:" should come out in the mbox as "From :". The generated file name should still combine num, BuildFileName's result, the extension-less source name and the length markers in the same order. IMAP upload should still send the reloaded message with its Date and the Seen flag.